The settings tests' setup decides the lobby is open as soon as a lobby view exists. Now that the lobby is precached and present from the start, that check passes before login finishes. Setup should wait until the lobby actually belongs to the logged-in player, so later steps see a real lobby.

Setup currently calls WaitFor("ViewCommonLobby", 20) and treats the view's mere presence as proof that the lobby opened. The lobby view is now precached, so it exists before the player has logged in, and the wait passes at once. Later steps in the settings tests then probably run against an empty lobby. HostConsole.Find is also changing so that a bare view name resolves to the view itself. That makes "does ViewCommonLobby exist" an even weaker signal.

I'll tell a real lobby from the precached shell by its contents. The lobby shows the player's name in ViewCommonLobby/LabelDisplayName. So I'll use Engine.RunUntil with the same limit of 20, waiting until that label exists and its Text is not empty. The new start tests wait the same way, except they compare against a known name. Settings setup doesn't know the name, so "not empty" is enough. Because the existence check comes first, a Find that returns null just means keep waiting, not a crash. A test should confirm that setup still fails with "the lobby did not open" when login never completes.